The blacksmith-shop patches in SuperAdventurerPack have redundant casts in several places. HolderUID, character UIDs and MerchantPouch are cast to string or to MerchantPouch even where the value already seems to have that type. The casts clutter the pricing, blacksmith-matching and stock-seeding code. They should go so the code is easier to read and matches the other Gallant Knight plugins, with no change in behaviour.

In this plugin, TargetBlacksmith casts merchant.HolderUID to string before comparing it per scene. The price postfix compares PreviousOwnerUID against (string)__0.UID. The stock-seeding postfix reads __instance.MerchantPouch with an "as MerchantPouch" conversion and builds the save key from (string)host.UID and (string)__instance.HolderUID. If those members already have those types, every one of these conversions does nothing. They also hint that the types are something else, which misleads readers. The same pattern appears in GallantKnightBlade, GallantKnightSet and GallantKnightWeapons, so I'm dropping it in all of them together rather than leaving one plugin different.

Before removing each cast I still need to confirm the member types in the game assembly. If HolderUID or UID is a custom UID type with an implicit string conversion, the string concatenation would then call ToString instead of that conversion. The keys could change form and shops that were already seeded could be seeded again. The equality check could also pick a different operator. The code casts HolderUID to string before assigning it to a string local, so it already is a string or converts to one. Behaviour should stay the same: the rebuy-window condition, the "hostUID:scene:holderUID" key format and the null checks on pouch and host are unchanged. A test should check that a known merchant produces the same key string as before, so existing seededShops entries still match, and that buy-back inside the rebuy window still keeps the game's price.